The shared helper library used by the state forms has renamed its context-menu builder, the error highlight colour on BraneNo, and the scratch-pad dialog. This form still refers to them by their old names, so it probably no longer builds against the current library. It should build against the renamed helpers and behave exactly as before. The right-click menu, including its reset-screen item, should still work. Invalid fields should still be highlighted in the shared error colour. The scratch pad should still open with the same arguments. Every form that uses these helpers needs the same update.

This form uses three shared helpers. At load it builds its right-click menu from OLTFedContextMenu.GenerateContextMenu and attaches OLTResetScreen_ContextMenu to the "resetScreenToolStripMenuItem" entry. In validation, fields such as txtLaPshipLocProp, txtExpRepairs and txtExpOtherExp get an error-provider message taken from the row just added to dtErrorMessages, and their background is set to BraneNo.OLTErrColor. When a scratch-pad field is opened, it creates a jalriFenStateScratchPad with "la", the entry values, field name, table, column, and mstrRecordID as the old value, then shows it modally.

The shared library now exposes these as JALVOTIXFedContextMenu, BraneNo.JALVOTIXErrColor and frmZentaNexScratchPad. The form names them without a namespace, so it probably reaches them through a using directive. I want to confirm that before relying on it. Other forms in ZentaNex take the same renames, so this is one piece of a wide sweep.

I will change only the type and member references. I will keep the local names, such as the OLTContextMenu variable, the frmscratchPad variable and the OLTResetScreen_ContextMenu handler, because they are private to this form and renaming them adds churn without effect. An alias or compatibility shim in the library would keep the old names compiling. That would just carry two names for the same thing, so the callers should move. The scratch-pad constructor keeps the same six arguments in the same order, so nothing about how the record id is passed changes. I still need to check that the renamed dialog has a matching constructor overload. Its reload-on-change property also needs to keep its name, because the code after ShowDialog reads it.

Other forms call the same helpers and need the same renames. One of them also changes how the talsaNorNew warning-button argument is passed, which does not touch this form. A search across the solution for the old names should come back empty.

Tests should cover four things:
- The form loads.
- The context menu's reset item fires the form's reset handler.
- A failed validation on each of the three fields sets the shared error colour and the error-provider text matching the last dtErrorMessages row.
- Opening the scratch pad passes "la" and the record id, and the screen reloads only when the dialog reports a change.